Two things on the account side are out of step with what users see. When a second user logs in during the same session, the avatar shown is still the previous user's picture, and that user's own avatar is never fetched or saved locally. On the account page, tapping sign-in updates the score, but the sign-in button stays up and the "signed" label never appears. The rewards row also does nothing when tapped. Each user should see their own avatar, the page should show whether today's sign-in is done, and the rewards row should open the score detail with a way back to the list.

Right now `PassportDataMgr.CacheToLocal` replaces `Data` with the incoming passport but leaves `AvatarImage` as it is. After a different user logs in, `GetAvatarImage` probably sees a texture already loaded and calls back with it, so the new user's avatar is never downloaded or written under that user's id. My fix is to clear `AvatarImage` in `CacheToLocal` whenever there is no current data or the incoming `UId` differs from the current one. A refresh of the same user's passport keeps the cached texture. I could clear it on every call, but that would throw away a good image and force a reload on every routine re-cache.

On the account page, `SetSignState` is an empty method. I'll make it set `_signInCom.visible` to `!signInTask.IsDone` and `_singnedCom.visible` to `IsDone`. That only helps if it is called both when the page opens and after the task completes, so the call sites still need a look. I'll also register a click handler on `item_rewards` that opens the score-info view, reusing the existing top bar and back button.

For tests, I'll add one that fetches the avatar, logs in a new user, and fetches again. It should assert that the second texture is a different object and that `avatarImage_<UId>.png` exists in the user data directory. I'll extend the sign-in test to check the button and label visibility before and after signing in. It should also tap the rewards row, expect the `Title_ScoreInfo` title, then go back and expect `Title_AccoutPage` again.